Every module that builds its error-message table, or throws an exception with a module error ID, has to cast its ID enum value to uint first. The casts clutter the tables and make the ID's type invisible at the call site. Call sites should pass ID enum values directly, with no change to the codes or messages produced.

In the point-finder's error table, each CErrorMessage is built from an ID member cast to uint plus an InternalErrorMessages string. The same pattern appears in the application-common table and the simulator's table. It also appears where the simulator throws CExceptionCommunication with IdeSocketDisposed. The cast exists only because the constructors probably take a raw uint. I plan to drop the cast at the call sites rather than add a per-module helper or wrapper. That relies on CErrorMessage and the exception types accepting the enum directly, probably through an overload in the shared error library. That library, and whatever still needs the uint, still needs a look as part of this work.

The numeric value must stay exactly what the cast produced. Otherwise error codes such as the simulator's 15.000–15.005 comments would shift. Each module has its own ID enum, so the new parameter type has to accept all of them, not just one. A test should check that each table entry's code equals the former uint value of its ID member. It should also check that each entry keeps its message text.